The particle and owner ("ditte") archive forms have no automated tests. Regressions in everyday use would go unnoticed: duplicate lines in the list, a corrected row not written back correctly, a cadastral visura XML imported into the wrong file or format, bad text copied to the clipboard for a spreadsheet or for Pregeo, or auto-prepared extracts slipping into the owners import. I want tests that drive these forms the way an operator does and pin each of these results exactly. Any change to the import or copy logic should then fail loudly rather than corrupt archive files.

The test class currently covers only the Tecnici form. It checks that the list shows no duplicates and that a cancelled choice leaves nothing selected. The Particelle and Ditte forms do more than this and have no tests. They read and rewrite pipe-separated archive files, import from a visura XML or from a folder of extracts, and put text on the clipboard. I want one test per workflow, each built on a fresh NuovaCasa folder so that earlier tests leave nothing behind.

The first workflow is editing a particle row. I write a PARTICELLE file that holds a duplicated line, open the form, select the file and expect two entries in ListBox2. I then select the second entry, change its text and confirm with Enter. The confirmation lives in TextBox1_KeyDown, which is Private because the designer wires it. I could make it public or synthesise key presses. Making it public changes production code only for the sake of a test, and synthesised keys depend on window focus, which is fragile in a test run. So I add a small helper in the test class that finds the private instance method by name through reflection and invokes it with the form and a KeyEventArgs for Enter. I then assert the whole file afterwards: one PRATO line and the edited VIGNETO line. This shows that the duplicate is gone and the edit is in place.

The second workflow is importing a visura. I keep a short visura as a constant string. It has one parcel in ROMA, foglio 12, particella 345, qualità SEMINATIVO, classe 3 and surface "1.234". I drive ToolStripButton2 through ChiudendoDialoghi, which supplies the file to the open dialog. The expected file name is PARTICELLE-RM-ROMA-00120-345.TXT, and its content is checked byte for byte. The checks are that the class is padded to "03", the quality is padded with trailing spaces, the thousands dot is dropped from the surface, and the incomes keep their commas. After that I select the file and press ToolStripButton5. The clipboard text has tabs where the pipes were, and the comma in each income also lands as a separate cell. The assertion records that output exactly as it stands.

The third workflow is the owners import. I build a folder with two EMP files, a normal ESTRATTO for H501 foglio 0012 and an AUTOALLESTITO one. I preset FolderBrowserDialog1.SelectedPath and let the dialog close with Cancel. This probably means the form proceeds with the preset path, and the test will show whether it does. Only DITTE-H501-0012.txt must appear in the list, so the auto-prepared extract is excluded. Copying the first owner for Pregeo should give the name with the comma turned into a space, then the CF and the title. The title text "Proprieta' per 1/1" contains a slash, and that slash should survive the copy.

Slashes are also a concern for path handling elsewhere. LibrettiPDF extracts file names by splitting only on backslash. A path written with forward slashes would then pass the whole path through as the name. I make those three splits accept "/" too by normalising it to "\" first. This is a separate fix that sits alongside the new tests.

For the clipboard and dialog assertions to be stable, the tests rely on ChiudendoDialoghi dismissing every message box and feeding the file dialogs. The edit form is closed before its file is read, so that pending writes are done. The tests should pin full file contents and full clipboard strings, not fragments, because formatting such as padding and separators is exactly what tends to regress.